The product-data vocabulary that the device filters are built on is being reworked. Product groups are now identified per product family rather than by long catalogue-category names, and attribute, pole and enum-value names are being shortened. The filter for residual-current circuit breakers used for power sockets (5SU) still refers to the old names, and it logs under a generic residual-current-devices group rather than its own 5SU family. It needs to follow the new vocabulary so that the project builds and the 5SU selection keeps filtering on the same device properties as before.

The 5SU power-socket filter builds a DeviceFilterLog and then adds criteria to the shared FilterHandler. It filters on RCD type, tripping characteristic, pole arrangement, rated current at the panel temperature, operating voltage, breaking capacity and ambient temperature. It then excludes the pluggable RCBO variants with load-side or line-side connection. Every one of these criteria is keyed by a PmdName member such as ResidualCurrentDevice_TypeOfRCD, SwitchPoles_Poles, ElectricalData_MaxRatedOperationalVoltageGeneral or Rcbo_ArrangementType. Both log constructions use PmdProductGroup.ResidualCurrentDevices.

The vocabulary is being reworked across the device-selection code. The 3NA, 3RV and 3VA filters are moving to family-named groups (Pmd3NA, Pmd3RV, Pmd3VA) and shorter attribute names (VoltageAC, AmbientTemperatureMax, and None instead of NONE). This file has to follow, or it stops compiling. For the product group, the consistent choice is PmdProductGroup.Pmd5SU in both places the log is created. That also matches the "5SU" string already passed to the temperature failure reason.

I map each attribute one to one. ResidualCurrentDevice_TypeOfRCD becomes ResidualCurrentType. TrippingCharacteristicClass becomes TrippingCharacteristic. SwitchPoles_Poles becomes PoleDesign. The voltage attribute becomes VoltageAC, as in the 3NA filter. BreakingCapacity_ConditionalShortCircuitCurrent becomes ShortCircuitBreakingCapacityIcnEn60898. SwitchBlock_Application_AmbientTemperature becomes AmbientTemperatureMax. Rcbo_ArrangementType becomes ProductVariantRcbo. The sentinel comparison changes from NONE to None. The Poles values are renamed as well: Feeder1_1AC becomes OnePlusNeutral and Feeder2AC becomes Two. I have to keep that branch covering exactly those two arrangements. The single-phase special case divides the voltage by the square root of three and compares against Ikmax1Pole. Swapping the wrong pole value in there would silently change which devices get selected.

I am not changing any logic. The compare conditions (Equal, GreaterOrEqual, SmallestOfGreaterOrEqual, NotContains), the rounding of the short-circuit currents, and the exclusion list of ProductVariantRcbo.PluggableWithLoadSide and PluggableWithLineSide all stay as they are. The rule that a non-TrippingCharacteristicClass tripping class throws also stays. I considered keeping aliases for the old enum names, but that would leave two names for the same attribute in a shared enum. Since every filter is being migrated anyway, a clean rename is simpler. What I still need to check is whether DeviceData5SU.GetPmdNameForRatedCurrent returns the renamed rated-current attributes and None consistently. The mapping from PmdName to product-data keys elsewhere probably also has to match the new names, or the filters will compile but find nothing.

Other places need a look too: anything else that switches on PmdProductGroup.ResidualCurrentDevices or on the old Poles values, and any serialized or logged form of these names. Localized failure-reason text keyed by product group could also be affected if it depends on the group name.

Tests should pin down several things. The filter log for a power-socket request reports the 5SU group. For a OnePlusNeutral or Two pole input, the handler receives VoltageAC with the voltage divided by the square root of three, truncated to an int, and the breaking-capacity criterion with Ikmax1Pole rounded. For other pole arrangements, it receives the raw voltage and Ikmax3Pole. The RCBO-variant exclusion is still applied. An unsupported panel temperature still records TemperatureNotSupportedByProductGroup and prevents the MLFB search.